The navigation menu offers the Input/Output page to the wrong devices: the magnetic platform and the F4600 base and high models get it. The two ultrasonic CPL-only meters get neither the Pipe nor the Input/Output page, even though the connect fills their pipe and auxiliary lists. Each device should show the pages that match the data it actually provides.

Right now the nav item factory adds the Pipe configuration item only for DeviceType.MAGNETIC_PLATFORM, the meter with elbow correction. It adds the Input/Output item (SetLeftRight icon) for MAGNETIC_PLATFORM, F4600_BASE and F4600_HIGH. That pairing is wrong. The ULTRASONIC_ANALOG_CPL_ONLY and ULTRASONIC_DIGITAL_CPL_ONLY devices are the ones whose pipe and aux lists the connect populates, so they need both pages. The magnetic platform only needs Pipe. I'll extend the Pipe condition to include the two ultrasonic types and replace the Input/Output condition with just those two. I'll also update the comment so the rule is written down beside the code.

At the same time, the connection service's supported-device switch gains SYSTEM_1000, COMMUNICATION_1000, COMMUNICATION_BOARD, F4600_BASE and F4600_HIGH. The F4600 models therefore still connect; they just lose the Input/Output entry. Whether the ultrasonic CPL-only types pass that switch still needs a look, because otherwise their new nav items would never appear. A test should check the full nav item list per device type: Pipe for the magnetic platform, Pipe plus Input/Output for both ultrasonic types, and neither for the F4600 models.